Two problems in the current stock report's sidebar. When a user types part of a location name into the location box, for example "Ma", and presses Enter, the box shows "Main Warehouse", but the search it starts still uses the location that was there before. The user has to press Enter again or tab away to get the right results. The sublocation box behaves the same way. Separately, the "Choose Products" list includes a blank entry above the real products. Enter should search for the location the box shows, and the product list should contain only real products.

The location dropdown's key handling treats Return like Tab. If the text is empty it calls HandlerSelectNull on the subform, otherwise HandlerSelectCurrent. It then queues a Tab with SendKeys.Send, raises OnEnterPressed and returns true. The queued Tab is handled only after this method returns, and that focus change is probably what pushes the selected value through the data binding into the report criteria. The screen's search runs from EnterPressed, so it reads the criteria object before the new location has been written to it. That is why the text reads "Main Warehouse" while the search still uses the previous LocationId.

The fix is to raise OnEnterPressedForceDatabinding instead of OnEnterPressed, so the binding is written before the handlers run. I still need to check that this method does what its name says on the base class. I prefer it to two alternatives the code suggests. One is to write the binding by hand in the report screen's handler, which would have to be repeated on every screen that listens to Enter. The other is to drop the SendKeys Tab and rely on focus changes, which would change how the box commits. The sublocation dropdown has the same Return branch, so it gets the same change. I'll update the comments in both places to say that the value is written before the search reads it.

The empty-text branch matters as well. After HandlerSelectNull, forcing the binding should make the search see no location rather than the previous one, which is also the correct result.

In the product chooser, the dialog fills its CheckedListBox from the Product display data source manager and skips only null items. The display sources also add a blank entry with IdObject 0 for combo boxes, so that entry appears as a choice. I'll filter it out at this point and leave the shared data source alone, because other combo boxes probably rely on the blank entry. A comment will explain why id 0 is skipped. The existing test ticks item index 1, which probably assumed the blank entry sits at index 0. I'll make the test find "Nut M6" by name so it no longer depends on list position.

For the location box, a new test logs in as administrator and puts two active locations in the location cache, "Main Warehouse" with id 1 and "Shelf A" with id 2. It hosts CtrlCurrentStock in a window with a status bar, finds the CtrlDropdownHostLocation, and attaches a handler to EnterPressed. That handler reads LocationId from the current item of the box's first binding, which is the value the real search would see. The test clicks into the box, types "Ma" followed by Return, and asserts that the box text is "Main Warehouse" and the captured id is 1. It keeps the delegate alive in case the event holds it weakly, and logs out in a finally block. This test does not cover the sublocation box.

For the product chooser, the renamed test records every name in the dialog and asserts that the sorted list is exactly "Bolt M6" and "Nut M6", with no blank entry. It still checks that the box reads "1 Selected", and it now also checks that SelectedProducts is exactly the single id 6, so the chosen id reaches the fetch and not only the text.